Pressing the bonus button while a draw is still running uses up a ticket without starting anything. The elapsed-time calculation always uses 24 in one hour branch, even when the two timestamps fall on different days. Unlocking a car marks it unlocked before the coins are paid. Players should never lose tickets or get wrong timers.

In BonusStart the condition evaluates PlayerManager.Instance.GetTickets(1) before bonus.IsOK. If the bonus game is still busy, the ticket has already been taken by the time the check fails. I swap the operands so short-circuiting skips GetTickets whenever IsOK is false, and I rewrite the summary comment to match. A test should press BonusStart during an active draw and check that the ticket count does not change. It should also check that one ticket is spent when the bonus is ready.

In the time-difference code, one else branch sets h = 24 unconditionally. I make it 24 only when now.Day equals last.Day, and 0 otherwise. I should still check the surrounding hour and day branches, and test timestamps on the same day and on different days. In the car unlock, I deduct the price and refresh coins before setting currentCar.Locked to false and calling UpdateCurrLock. That way the lock state only changes after payment. The coin check before it stays the same.